When a component such as Hyper-V is removed from a mounted Windows image, the next step in the sequence begins querying and deleting SideBySide registry entries before the folder removal has finished. The folder step should be fully done before the registry work starts, so the two never overlap.

Remove_Process runs cmd with a FOR /F loop over the DIR output for folders under WR8_MountFolder plus folder_Removed that match component_Removed. For each match it runs SetACL to take ownership and grant full access, then runs RD twice. Right after Start() the code reuses folder_Removed, setting it to the SideBySide Winners key under WR8_Software, and goes on to the registry cleanup. Start() returns as soon as the process launches, so that registry work probably runs while SetACL and RD are still working through the directories. With many matching folders the two steps can interleave, and the order of the removal is not fixed.

The smallest fix is to call WaitForExit() right after Start(). That makes the folder step blocking, which matches how the sequence reads. Other ways of ordering the steps, such as Exited events, add complexity this linear flow doesn't need. One edge case: with no timeout, a stuck SetACL or RD will hang the caller, so the wait will block for as long as the folder step runs. A test should confirm that the registry query starts only after the folder-removal process has exited.